Singleton access is written inconsistently across the game scripts. In places it goes through a generic base qualifier, such as SingletonMonoBehaviour<HugoController>.Instance or UISingletonScreen<Message>.Instance. Elsewhere, as with User.Instance, it uses the class name directly. We want every singleton reached the short way, through ClassName.Instance, so the code reads consistently and is easier to scan and search. Behaviour should not change.

In the mystery box code, the token reward goes through SingletonMonoBehaviour<HugoController>.Instance.AddTokens. The gem video path shows its congratulations popup through UISingletonScreen<Message>.Instance, and it gets both strings through SingletonMonoBehaviour<LocalisationManager>.Instance. The mini-box branch opens UISingletonScreen<MysteryBoxRewardsPage>.Instance.ShowMenu(). The same method already calls User.Instance.IncrementSetting directly, so the file mixes the two styles. The qualified form is noise: a static Instance declared on the generic base can be reached through the derived class name, and it is the same member. I plan to write HugoController.Instance, Message.Instance, LocalisationManager.Instance and MysteryBoxRewardsPage.Instance. The calls, arguments, localisation keys and the order of the settings updates stay exactly as they are.

This is a cleanup across many files: RedeemCodePanel, WeeklyHuntPage, WeeklyHuntManager and others get the same rewrite. I should still check that each class really derives from the singleton base I think it does. Otherwise the short form won't compile, or worse, it could resolve to a different Instance member. There is no new logic to test. A clean build is the main check, plus a quick run through a mystery box token prize, the gem reward popup and the mini rewards page.